Today the report engine setting makes the tool either write the XML/HTML output through the transform, or render the report. Users who want both outputs must run the tool twice. It should be possible to get both outputs from a single run.

Right now the output step branches on dbdParams.ReportEngine. When it equals XmlTransform, it transforms the data and calls ProcessDataSet with the XSL template and HTML file. Otherwise it falls into the else branch, which renders the report on a copy of the dataset. Since that is an if/else, one run yields exactly one output. I am adding a Both value to ReportEngines. Rather than add a third branch that duplicates both blocks, I am turning the else into an independent if. The first block runs for XmlTransform or Both. The second runs for anything that is not XmlTransform, which covers RSS and Both.

Running both paths in one call is only sound because the report path works on a copy and leaves dsOut unchanged. The comment says so, and I should confirm it still holds, even though the XML step runs first anyway. The enum's doc comment needs updating, and so does anything that parses or validates the setting, probably a command-line or config reader. Tests should check that Both produces the XML/HTML output and triggers the report, and that XmlTransform and RSS each still produce only their own output.